The daily sign-in code in LoginPrizeSys uses names that say the opposite of what they return. CheckCanSignDayily returns true once the player has already signed today, because it reads the DailyRewardFlag. CheckCanSignWeakly works the same way on the weekly flag. The button-refresh code also keeps the daily result in a local named canSignWeakly, and comments have to warn "despite the name." Anyone reading SendSign or GetSignDailyState can misread the logic. The names should match what the code returns, so the sign button and request logic read correctly without those warnings. Behaviour must not change.

Right now CheckCanSignDayily returns GPlayerData.Inst.CheckFlagAy for DailyRewardFlag, and that flag is true once today's sign-in is done. Every caller except the button refresh negates it. SendSign sends the DAY_SIGN request only when it is false. GetSignDailyState returns ACTIVE_POINT when it is false and PASSIVE otherwise. The button refresh greys EN_SIGN and turns off its collider when it is true. The logic is correct, but the name says "can sign" for something that means "already signed," and the private CheckCanSignWeakly has the same inversion on WeeklyRewardFlag. The refresh code makes it worse by storing the daily result in canSignWeakly, which names both the wrong meaning and the wrong period.

I could flip the return value so "CanSign" becomes true, but then every negation would have to flip too, and the chance of a slip is higher. Renaming to HasSignedToday and HasSignedThisWeek keeps every body and condition exactly as it is. The call sites then read plainly: if not signed today, send. The refresh local becomes signedToday. The "despite the name" comment goes, and a one-line note that the button is greyed once signed replaces it. The summary on SendSign has to name the new method. The same kind of cleanup is going on elsewhere, for example ChallengeLeft becoming ChallengesUsed and LockBtn's parameter becoming isUnlocked, so this fits that effort.

HasSignedToday is public, so other callers of CheckCanSignDayily have to be found and updated, probably in the celebration UI or related systems. A project-wide search will settle that. The weekly method is private, so any uses are limited to this class. Since behaviour is unchanged, a test should fix the mapping: with the daily flag set, SendSign sends nothing, GetSignDailyState is PASSIVE, and the button is grey with its collider off. With the flag clear, the request goes out, the state is ACTIVE_POINT, and the button is white and clickable.